In level 4's tutorial, if the player falls off a wrong twist while the first star is being asked for, the restart skips the star pickup and goes straight to the swipe-left step. The tutorial should ask for that star again, without replaying the intro speech, so the first lesson is not lost.

Right now, once the intro speech and its 3-second wait finish, `respawnStage` becomes 1. Per the doc comment, case N resumes at step N+1, so a fall resumes at step 2. The first star pickup is treated as done even though she never got it. The existing test pins that behaviour: after the fall, the star speech shows with "LT" arrows already up, and a drag then gives "HL". Setting `respawnStage` back to 0 would resume at step 1, but it would probably replay the intro speech as well. I would rather use a distinct value, 11, which the Tutorial switch maps to step 1 with the intro skipped. I will note that exception in the `respawnStage` comment. I still need to check that the switch actually handles case 11 this way and that nothing compares `respawnStage` numerically in a way that 11 would upset.

The test should start the level, wait out the intro, and make the wrong drag. After that it should assert one fall, zero stars, the star speech, and no arrows. Walking south to the star and waiting one second should then bring up "LT", which shows the swipe step comes only after the pickup.